The endpoint code spells out the full namespace every time it parses a server response, writing SimpleJSON.JSON.Parse in the first request path, in the login retry, and in the retried request. The same thing happens in the second request method. Elsewhere in the codebase, JSON.Parse is called with the short name. I want this file cleaned up so it reads consistently with the rest of the project, with no change in how responses are parsed or handled. That includes the empty-text check, the response_status switch and the retry flow.

In EndpointsSingleton, each coroutine yields on a WWW request. If the text is not string.Empty, it parses the body and switches on response["response_status"].Value. When the call fails in a way that calls for re-authentication, it sends a login request, parses that too, and then retries the original call and parses the retry result. That gives three parse sites in each of the two request methods, and all six use the fully qualified SimpleJSON.JSON.Parse. Everything works. The long form is noise, and it doesn't match other parts of the project, which probably already call JSON.Parse directly on the same library.

The fix is to shorten every one of these calls to JSON.Parse and change nothing else. The empty-string guard, the switch cases and the variable names response, responseLogin and responseReintento all stay exactly as they are. Before doing this I need to check that the file has a using SimpleJSON directive, since the JSONNode type used unqualified next to the calls suggests it already does. I also need to check that nothing else in scope is called JSON, such as another library's class or a Unity type brought in by a different using. A clash like that would make the short name ambiguous or resolve to the wrong Parse. I'm not shortening other qualified names in this file, like UnityEngine.Random, because dropping those can clash with System.Random. That is why the same kind of cleanup elsewhere leaves UnityEngine.Random.Range qualified and only removes its redundant parentheses.

Behaviour is supposed to stay the same, so testing comes down to confirming the file compiles and that one request still gets parsed. A good check is a response with response_status set to "success" that goes through the normal path. Another is one that forces the login-then-retry path, to make sure both nested parses still land in the right switch cases.